The repair actions and their outcomes go by different names in different parts of the app. Some code calls the folder action "move uncategorized" or "move to folder" and the rename action just "rename". Other code uses long internal names such as "sync lyrics to embedded" or "refresh display fields to ID3". None of these match the feature names users see. Please give each repair action, each issue category and the success status one consistent name that matches what the features are called. Nothing the user sees should change.

This file turns a RepairActionType and a RepairExecutionStatus into text. It has the display, label and description lookups, the restore rows, the result status text, the result summary, the result details, and the manual-review skip check. Every switch is keyed on internal names like RewriteId3, RefreshDisplayFieldsToId3, SyncLyricsToEmbedded, SyncCoverToEmbedded, SyncVolumeGainToEmbedded, SyncFilenameFromMetadata and SyncFolderNameFromMetadata, and on RepairExecutionStatus.Success. Elsewhere the same concepts show up as RepairActionType.Rename and MoveToFolder in ActionRow, and as MoveUncategorized in PreviewWindow. So the vocabulary has drifted, and nobody can tell from reading the code which member is the "organize" feature.

I'm settling on one set of names that follows the features as the catalog keys group them: FixId3Info, RefreshSongInfo, FixLyrics, UpgradeCoverArt, NormalizeVolume, RenameFiles and OrganizeLibrary. The status becomes Succeeded, to sit with Skipped and Failed. IssueCategory gets the same treatment in LibraryPresentationFormatter: MissingSongInfo, LowConfidenceSongInfo, MissingLyrics, MissingCoverArt, LowQualityCoverArt, FilenameIssues, DirectoryIssues and VolumeNotUnified. The old folder-move spellings in PreviewWindow and ActionRow collapse into OrganizeLibrary, and Rename becomes RenameFiles.

I could keep the old members as aliases with the same underlying values, or mark them obsolete, but that would leave the drift in place. In a switch expression a second constant with the same value is already handled, so aliases could not coexist with the new arms anyway. A straight rename lets the compiler find every use, and that is the point: one name per concept. The catalog keys such as action.display.id3 and result.summary.skip.folder stay as they are. The user-visible text therefore should not change, and keys in translation files need no touch.

Every arm has to keep its exact meaning and its order. In the Skipped branch, the guarded arms for FixId3Info, RenameFiles and OrganizeLibrary must stay ahead of their unguarded arms, or the manual-review message stops coming through. The Failed branch for RenameFiles and OrganizeLibrary still returns item.Message. In GetRepairDetails, a failed RenameFiles or OrganizeLibrary still gives only DetailMessage, or an empty string, so the summary text is not repeated. Lyrics and cover successes keep their fixed catalog detail. The default arms stay put.

Outside this file, LibraryRecordRefreshService compares against RepairExecutionStatus.Succeeded for cover cache invalidation and the rescan. PreviewWindow uses OrganizeLibrary for its folder column, and ActionRow builds its file-name and folder comparisons from RenameFiles and OrganizeLibrary. One thing still needs a look: anywhere enum names are written out as strings, such as logs, saved undo or backup data, or settings that store action choices. A renamed member would change that text, and older saved data might not parse. GetResultStatusText falls back to status.ToString() only for values it doesn't name, so that path is fine.

Tests should pin each action type to its catalog key for display, label and description. They should check the Succeeded, Skipped and Failed summaries per action, including that a skipped FixId3Info whose message equals repair.id3.no_safe_changes returns item.Message and not the generic skip text. They should check that a failed RenameFiles with no DetailMessage gives an empty detail, and that a succeeded restore row uses restore.status.restored and restore.summary.restored. PreviewWindow and ActionRow should be covered for OrganizeLibrary showing folders and RenameFiles showing file names.